Audit validation picks the wrong client for each operating system. On Windows it should report the DRV utility's client, and elsewhere the service's own client. Today it still returns PPM on Windows and Iperius on other platforms. So requested-client mismatch checks pass or fail against the wrong expectation, and they disagree with the reporters AddAudit actually registers.

ValidateAuditClient sets the client from RuntimeInformation.IsOSPlatform(OSPlatform.Windows). Right now that gives AuditClient.PPM on Windows and AuditClient.Iperius everywhere else. If requestedClient is not None and differs from that value, the method reports a mismatch. The mapping is now out of date: AddAudit registers the DRV utility's reporter on Windows and the service's own PPM reporter elsewhere. I change the choice to DRVX on Windows and PPM otherwise. I keep the OS check rather than reading the client from configuration, because the summary says the choice is by operating system, and making it configurable would let the result drift from what AddAudit registers.

I also update the summary to name both clients and point at AddAudit, and I drop the "other than Windows" wording on ValidateHost, since Iperius is no longer the non-Windows client. Other call sites, and anything that branches on Iperius, probably need a look too. Tests should cover three cases. On each OS the out client is right. A mismatched requestedClient is rejected. None is always Valid.